The Teradata SQL parser's token-matching code is cluttered with casts that do nothing useful. Null checks on the current cursor token and on intermediate results are written as `(object)x != null`, and the parser instance is cast to its base type before it is passed to `MλMatch`. This noise makes the already dense matching blocks harder to read, review and keep consistent. I want these checks and calls written plainly, in one style across the parser files, with parsing behaviour exactly as it is now.

In this file, every token match follows the same shape. The code calls `cursor.c.MoveNext()`, checks `(object)cursor.c.Value != null`, then calls `cursor.c.Value.MλMatch<RObjectType>(SomeToken, this, default)`. This covers XMLAGG and its parentheses, RETURNING SEQUENCE, RDIFF, LDIFF, and INTERVAL with its parentheses. Near the end, a `SqlExpr result` taken from `diff` is tested with `(object)result != null` before `cursor.c.SyncParent()` and an early return. The comment there says a non-fail result can still be null, and in that case control falls through to the general expression alternative. Some of the sibling parser files use the same `(object)` pattern. Two of them also pass `(Zenletia.Common.Tools.Parser.BaseParser)this` or `(B)this` as the parser argument to `MλMatch`.

The usual reason to cast to `object` before comparing with null is to skip a user-defined `operator ==`. So the one thing that decides whether this cleanup is purely cosmetic is whether the token type behind `cursor.c.Value`, or `SqlExpr`, declares its own equality operators. I need to check both type hierarchies before touching anything. If neither does, `x != null` compiles to the same reference comparison and the cast is only noise. If one does, a plain `!= null` would start calling that operator, and I would have to use `is not null` at those sites instead.

Another file already writes `c.c.Value is not null`, so I could standardise on that pattern. I'm leaning towards plain `!= null` / `== null` instead. It keeps each line closest to its current text, and that matters in these long, deeply nested conditions where a reviewer has to compare blocks against each other. It also matches the `== null ||` form used in the `TypeBody` and `SchemaWith` style file. The `is not null` lines can stay as they are, because they already read cleanly.

For the parser-argument casts, `TdParser` derives from `Miberia.AnsiSql.Parser.SqlParser`, which is probably a `BaseParser`, so passing `this` should convert implicitly. The risk is overload resolution. If `MλMatch` has more than one overload over parser types, or if its generic inference depends on the static type of that argument, dropping the cast could bind a different method. I'll check the `MλMatch` declarations and confirm that each call site still resolves to the same overload. In this file the argument is already a bare `this`, so only the null-check casts change here.

The edge cases are the null paths. When `MoveNext()` succeeds but `Value` is null, the code must still skip the match, and in the other files it must still call `MλFailed`. The `result` check must still let a null, non-fail `diff` fall through to the general expression alternative rather than returning null early. The `&&` and `||` short-circuits stay the same, so `MλMatch` is never called on a null value.

Tests should pin down behaviour, not syntax. They should parse XMLAGG(...) with its closing parenthesis, RETURNING SEQUENCE, the RDIFF and LDIFF forms, and INTERVAL(...) with its closing parenthesis, and check that the produced trees are unchanged. They should also parse a case where the diff path yields a null result, to confirm the fallback to a general expression. Truncated inputs, such as a missing closing parenthesis or input ending right after XMLAGG, should still fail in the same place. If the suite can compare parse output before and after over a corpus of statements, that is the strongest guard.